The IPO bid transaction page breaks in several ordinary situations. Restoring a client whose stored beneficiary selection is the "-1" placeholder crashes the page. Clearing the exchange dropdown throws an error. Two users exporting duplicate-PAN reports within the same minute write to the same file and can get each other's data. The page should handle all three cleanly.

When the page restores a client, it sets ddlBeneficiaryId to the stored id. It then always takes the first 8 characters of the selected value to set ddlDPId. The "-1" check comes only afterwards, so a value of "-1" makes Substring(0, 8) throw. The fix is to set ddlDPId only inside the existing branch that already excludes "-1", next to disabling txtDPId. When the value is "-1", ddlDPId is left untouched.

The exchange-clearing loop runs from 0 while Cntr <= ddlExchange.Items.Count, re-reading a Count that shrinks after each RemoveAt(0). With an empty list that is one call too many, so RemoveAt(0) fails on the empty collection. With three or more items, the loop stops before all of them are removed. I'll count down from Count to 1 so RemoveAt(0) runs exactly Count times. Calling Clear() would be simpler, but keeping the loop shape is the smaller change.

The duplicate-PAN CSV name is built only from the day, month, hour and minute, so concurrent sessions collide. Prefixing it with Session.SessionID keeps each user's file separate. The name that is offered for download probably still needs a look, so the session prefix does not leak into it.

Tests should cover restoring a client with a "-1" beneficiary, reloading the exchange list when the exchange has not changed, and two sessions exporting within the same minute.